The navigation calls for adding or linking billers lean on default arguments, so it is not clear at the call site which record type is chosen or what the extra option is set to. Every caller should state these explicitly so the behaviour is visible where the call is made.

In this view model, two paths reach the same two screens. The first-run branch sends the user to LinkBillers when HasSuggestions is false and to ChooseService otherwise. The AddBiller and LinkBiller actions do the same directly. All four calls pass no arguments and depend on whatever defaults Navigator supplies. Navigator's signatures are changing so that the record type and the trailing bool must be passed, and LinkBillers takes an explicit argument. I will pass RecordType.All with false to ChooseService and null to LinkBillers, which are the values I take these callers to have relied on. Those defaults still need a check against the old signatures so that behaviour stays the same.

The using for Dorladex.ViewModels.Common looks unused here, so I am dropping it. The sibling home-screen view models get the same edits. A test should confirm that each branch still opens the same screen with the same record type.